Taking a square map snapshot leaves the snapshot camera stuck at a 1:1 aspect ratio. Later renders from that camera come out distorted until something else resets it. After each snapshot render, the camera should go back to its normal aspect.

Right now the snapshot code reads snapshotCamera.aspect into a local and then sets the aspect to 1 when squareAspect is true. Otherwise it writes the existing value back. The comment admits the previous aspect is never restored, so a square snapshot leaves a forced aspect on the camera after it renders. Two render paths each enable the camera, call Render and disable it. Both need the fix, because either one can follow a square setup.

I could write the saved local back, but setting aspect explicitly keeps Unity from tracking it automatically. Calling ResetAspect right after the camera is disabled on both paths hands the aspect back to the screen or target ratio instead. I'll also correct the comment. A test should take a square snapshot, then check that the camera's aspect follows its target again, and that a non-square snapshot still renders at the camera's own aspect.